The targeting fields across our combat scripts are misspelled "Targer" instead of "Target". The teammate soldier, the player, the turret and the melee enemy each have a field like AttackTarger, and the bullet controller exposes Targer and ShotgunMoveTarger. The typo makes the code harder to search and read, invites new misspellings, and looks careless in the inspector. I'd like the names spelled correctly everywhere they appear, as a pure rename. Attack, follow and bullet behaviour must stay exactly as it is, and the project must still compile.

In Teammate, AttackTarger is a public Transform, commented as the soldier's attack target. The state machine reads it constantly. UpdateIdleState, the move state and UpdateAttackState all null-check it, compare its distance against AttackNumber, and check its Health.Hp. The movement code turns the soldier to face it when it is in range and alive. AttackPistol and the shotgun path pass it to BulletController through that component's Targer field, and the shotgun path also sets ShotgunMoveTarger. The two target-search routines, one over BattleController._instance.EnemyList and one over RewardLevel.GoldenPillar_1, assign it, and the pillar one clears it when the pillar list is empty or the current target's y drops below -1.62f.

The problem is only the spelling. Nothing is broken at runtime. But the same misspelling has spread to PlayerController, Turret, EnemyMelee (which also has a plain Targer field for the player) and BulletController. So the fix has to be one coordinated rename across all of them, not a local one. If I rename only Teammate's field, the writes to BulletController's Targer still compile but the name stays wrong. If I rename BulletController's fields in one place only, every caller breaks.

I'll rename the fields directly rather than keep the old names as obsolete aliases or properties. These are plain public fields on MonoBehaviours, and a property wrapper would change how Unity serializes them. Throughout, I'm keeping every condition as it is, including the small oddities: Hp<0 in the idle and move checks against Hp<=0 and Hp>0 elsewhere, and the fall-through after calling SwitchIdleAnimator. This is a rename, not a behaviour change. PlayerController's local lookTarger gets renamed too so that file reads consistently.

The real edge case is serialization. Unity stores serialized fields by name. Any AttackTarget reference assigned in a scene or prefab, and any on EnemyMelee's Target, would silently reset to null after the rename. In most of these scripts the value is set at runtime: the search routines assign AttackTarget, and EnemyMelee.Awake finds the player by tag. So the loss is probably harmless there. I still need to check the scenes and prefabs for inspector-assigned values. If any exist, I'll add FormerlySerializedAs("AttackTarger") (and the equivalent on the others) so the data survives. Animation events or SendMessage calls that use these names as strings also need a search, though they usually target methods, not fields.

Beyond the files I'm touching, I have to grep the whole project for "Targer" and fix any remaining reader, such as other enemy types, a boss script or UI code that touches AttackTarger, Targer or ShotgunMoveTarger. The compiler will catch the C# references. It won't catch string lookups or serialized YAML.

There is little to unit test, since the logic doesn't change. The check is that the project compiles with no "Targer" left, and a play session confirms that teammates still pick the nearest enemy within AttackNumber, face it and fire. Bullets still need to home on Target, and the shotgun's spread position should still come through ShotgunMoveTarget. Turrets should still track and shoot, and melee enemies should still chase the player. A scene reload should show that no inspector-assigned target was lost.